SelectDataByEmpresaID in the NFSeCampinas_RPSRemessaErrosRetorno data-access class runs the company-filtered query but hands back only the ErrorComando status. The rows it selects are thrown away. Callers need the selected data itself, matching the sibling NFSe Campinas classes.

Today SelectDataByEmpresaID builds the query, adds @EmpresaID from _userBO.EmpresaID, and calls _cn.ExecutaSelect(ref error). It then returns only the error object. Judging by how the other classes use ExecutaSelect, that call returns a DataTable, so the result set is dropped and the caller gets nothing beyond success and failure. The method exists to fetch a company's rows, so the return value should be the data. I'm changing the return type to DataTable and returning what ExecutaSelect produces. The sibling NFSe Campinas classes get the same change, so the API stays consistent. Another option would be to keep ErrorComando and add an out parameter for the table, but the other classes move to returning the DataTable directly, so I'll follow them.

The null-user check already returns null, and that still compiles for a DataTable. Callers must keep checking for null. One catch: the ErrorComando filled by ExecutaSelect is now local and never reaches the caller, so error details are lost. What ExecutaSelect returns on failure, null or an empty table, still needs a look. Existing callers that read Success or Mensagem from this method won't compile and need updating. A test should pin down two things: with a set user, only rows for that EmpresaID come back; with no user, the result is null.